The business layer has new and reworked features that the entity context cannot yet support. These are document reprint and form-annulment reports, cash-register openings, closings and reconciliations, user permissions through roles and functions, currencies and their exchange rates, report layouts, and entries/exits by management unit. Code in these areas needs to query those entities through the context the same way it already queries users, commercial groups, companies and branches. Soft-deleted documents, currencies, POS terminals, document types and cash registers must stay out of results. Until the context can provide these queries, those managers and their tests cannot be built.

The partial `MileLioEntities` class already has a few hand-written query properties: `EmptyUsuarioSet`, `EmptyGrupoComercialSet`, `EmpresaSet` and a Sucursal one backed by `_emptySucursal`. Each builds its `ObjectQuery` lazily with `CreateObjectSet<T>` under the entity set name and caches it in a private field. Where an entity is soft-deleted, the query is narrowed with the Entity SQL predicate `it.Borrado = false`. The new managers reach for many more of these. `DocumentoCommonMgr` joins reprints with documents, document types and reprint reasons, and annulments with forms. `SeguridadCommonMgr` reads permissions and roles. The Caja tests build arqueos and search them. None of these sets exists on the context today.

I am keeping the existing pattern and not letting managers call the generated object sets directly. That way the soft-delete filter is defined once per entity and no caller can forget it. The Entity SQL `Where` also returns an `ObjectQuery<T>`, so the property type stays the same. That matters because `SeguridadCommonMgr` layers an include on top through `ContextExtensions.Include(Context.EmptyRolSet, ...)`, and the test code adds further filters. An `IQueryable` built with LINQ `Where` would lose that.

The filtered sets are Documento, Moneda, POS, TipoDocumento and Caja, because those are the ones that carry `Borrado`. ArqueoCaja, MonedaCotizacion, FormularioNumerador, MotivoReimpresionDocumento, AnulacionFormulario, ReimpresionDocumento, DocumentoFormulario, Rol, Funcion, PermisoSeguridad, EntradaSalida, UnidadGestion and ReporteLayout get plain, unfiltered sets. Those entities probably have no such column, or they are history records that should always be visible.

I also need a Usuario query with no filter beside the existing `EmptyUsuarioSet`, which stays as it is. Some lookups, such as the responsible user on an old arqueo, probably have to resolve whoever is referenced. The name I have for it, `_EmptyUsuarioSet`, is unclear and easy to confuse with the backing field. I will keep it for now, but it deserves a better name.

ArqueoCaja gets two properties. `ArqueoCajaSet` eager-loads `Caja` and `UsuarioResponsable` for listing screens. `EmptyArqueoCajaSet` is the bare set for ID-based queries. The Caja test deliberately loads a POS whose `CajaAcumula` navigation is null. It then expects `GetUltimoCierreCaja` to still find the latest closing by `IDCajaAcumula`, and to throw a functional `BusinessException` when the POS has no cash register. So the manager side must query by key and not through navigation properties, and the bare set is what makes that easy.

There are a few risks. The set names and the `Borrado` column are strings, so a typo or a set name that differs from the model's container will only fail at runtime, on first access. Caching a query per context instance is harmless, because `ObjectQuery` composition returns new queries and does not mutate the cached one. Beyond this class, the managers that use these sets and the test helpers that seed data through them also have to compile and work against them.

Tests should pin down the following. The reprint report must leave out rows tied to soft-deleted documents, because of the inner join on the filtered document set, while annulments with no matching form must still appear, because of the left join. The arqueo search must filter correctly by cash register, type and dates. The last-closing query must ignore closings dated in the future. Permission lookups must expand every role the user holds into its functions.